The attendance download path calls its per-device helpers by generic names such as ProcessDevices and ProcessDevicesParallel. These names don't say what the helpers actually do. Callers should use names that state what each routine fetches: user and attendance data, fetched concurrently or one device at a time. That way the download flow reads clearly and matches the renamed device-type routines.

Right now the dispatcher chooses between two helpers. If SystemSettings.ConcurrentConnectSDK is greater than 1 and the database is not DatabaseType.MDB, it awaits ProcessDevicesParallel. Otherwise it awaits ProcessDevices. Either way the result goes into sbQueryDone. The branching is fine. The trouble is that "process devices" hides what the call returns, which is the collected user/attendance query output. At the same time, the per-type routines in the sibling file are getting descriptive names (DownloadAttLogWdmsDevices, DownloadInitialTransaction), so these two callers should read the same way: GetDevicesUserAttConcurrent and GetDevicesUserAtt.

This is a pure rename. The condition, the arguments (_device, options, dTableDone) and the await stay exactly as they are, and I'm not merging the two paths or adding a parameter. The method definitions must be renamed to match, and every other caller needs to be checked so the build doesn't break. A test should show that both the MDB path and the concurrent path still produce the same sbQueryDone as before.